In the phone layout, battle is played through on-screen touch buttons. Nothing checks that holding the attack button actually hits the opponent, or that holding a skill icon fires the skill and shows its cooldown. Phone play should work and be covered by a test.

The tests already drive battles through World.TestBattle and Host. That helper drives input with Host.Press, and Host.Drag apparently holds a UI object for a given duration. What is missing is a check of the touch path. I want a test that first presses V and B. Those keys probably switch to the phone display and set up the touch controls, though I still need to confirm what each does. The test then holds 界面.己方普攻 for half a second and expects 八神 to lose HP. It waits for 九鸣.攻击状态 to return to "无" before using the skill, so the normal attack does not block the skill input. Then it holds 己方一技能图标 and expects 一技能冷却计时 to be above zero and the cooldown text to be non-empty.

A held drag is a better fit than a click, because touch buttons probably act on press-and-hold through 手机按键脚本's 是否按下 flag. In the same spirit, the screen-dump tool should list active touch buttons with their scale and pressed state, but only when 设备显示类型 is "手机". That makes phone runs readable when debugging.